When installing the add-on, an error during the background lookup of the sa connection leaves the application stuck. The parent window stays disabled, the status dialog stays open, the cursor stays busy, and the user never learns what went wrong. The failure should instead restore the UI and show the error message with a "not successful" title. Separately, the login form opened for admin login is never released after use. It should be disposed once the dialog closes.

buttonInstallAddon_Click is async void. It disables Parent, shows printStatusDlg and sets a wait cursor, then awaits a Task.Run that calls GetSaConnectionString and assigns installer. If that task throws, the exception escapes the await and skips the restore steps that follow, so the dialog, cursor and Parent stay as they are. The summary comment says this outright. I want to catch at that await and run the same three restore steps the comment names: close printStatusDlg, reset Cursor.Current, re-enable Parent. Then I show ex.Message through MessageBoxEx with text 7727 ("nicht erfolgreich") as the title, and return. I could wrap the whole method body in a try/finally instead. But the existing exits already restore in their own places, and a finally would duplicate or reorder that work. A targeted catch around this one await is smaller. saConnectionStatus has to be declared before the try so the code after it can still read it. I also update the summary comment to describe the new behaviour.

In the login path, FormLoginSimple is created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block that covers the switch on ShowDialog. A test should force the background task to throw and check three things: Parent is enabled again, the status dialog is closed, and a message box appears.